The trace management plugin's initialize and dispose routines hold each tracer's outcome in a local variable named `tlResult`. Nobody reading the code can tell what "tl" means, and the same variable collects results from the error log, the audit log and each custom tracer. That makes these error-handling paths harder to follow and review. The wanted outcome is a name that plainly says it holds a tracer's result, used the same way in both routines. Behaviour must not change: the same error codes, messages and dispose order as today.

Right now the initialize routine builds a `Logger` for `_mainLog` and calls `Initialize` with the `mErrName` name. The result goes into a `MethodResult` local called `tlResult`. On failure it returns `MAIN_ERROR_INIT_FAILED` with that result's `ReturnMessage`. It then reuses the same local for the `Auditer` stored in `_mainAudit`, which maps a failure to `MAIN_AUDIT_INIT_FAILED`. The dispose routine, guarded by `_isInitialized`, declares its own `tlResult`. It disposes `_mainAudit` first, then `_mainLog`, then every `TracerHandler` from `_customTracers.SyncValues()`. Each failure returns the matching dispose error code with the underlying message. The logic is sound. The only issue is that "tl" says nothing, especially since the variable holds results from audit and custom tracers too, not only a log.

I'm renaming it to `tracerResult` in both places. It's a local, so nothing outside these two methods can depend on the name. No other file needs to change, and the error codes and messages stay the same. I thought about giving each call its own variable, such as separate log and audit results. That would clutter the assignment-inside-condition pattern both methods use, and the single variable is reassigned on purpose. A single clear name fits how it is actually used. I'm also leaving that condition-style assignment alone. Rewriting the control flow would turn a naming cleanup into a behavioural change that needs more review.

I need to catch every occurrence. There are two declarations, one per method. Initialize has two assignments and two reads. Dispose has three assignments and three reads, including the one inside the `foreach`. If I miss one, the build fails rather than behaving differently, because nothing else named `tlResult` should still be in scope. That's worth confirming when I compile. The nearby comments describe the 701/702 retry behaviour, the `_isInitialized` timing and the `InvalidCastException` path. They don't mention the variable, so they stay accurate and untouched.

Since the behaviour is unchanged, tests should pin the behaviour that must survive the rename. A failing logger initialize should return `MAIN_ERROR_INIT_FAILED` with the logger's message. A failing auditer should return `MAIN_AUDIT_INIT_FAILED` with its message. Dispose should report `MAIN_AUDIT_DISPOSE_FAILED`, `MAIN_ERROR_DISPOSE_FAILED` and `CUSTOM_TRACER_DISPOSE_FAILED` in that order, each carrying the failing tracer's `ReturnMessage`. If existing tests already cover these paths, they should pass as they are.